Some local variable names in the world tick and stronghold damage code are misleading. A value that holds the server time at a tick is named as if it were a timeout. The building counter has a vague name and is copied through a pointless intermediate variable. Readers misread what these values are. The names should say what each value holds, with behaviour unchanged.

In the tick timing branch, TileWorld computes Setup.StartingServerTimeStamp plus deltaTime × TickNumber × 1000, casts the result to long and passes it to DateUtils.UnixTimeStampToDateTime to set ServerTimeAtTick. The local is called timeoutms, which suggests a deadline, but the value is the server timestamp for that tick. I'll rename it to serverTimeMs. In CalculateNumberOfBuildingsThatContributeToStrongholdDamage, newBuildings counts targetable buildings whose defensiveValue is above zero. Those are not new buildings, so I'll rename it contributingBuildingCount. The counter then passes through recalculatedType before reaching buildingsThatContribute. That extra float does nothing, and its name suggests a type, so I'll assign the int straight to buildingsThatContribute.

This is a rename only. The arithmetic, the long cast and the implicit int-to-float conversion stay the same, so the division of strongholdDamageRatio across buildings is unchanged. A count of zero behaves exactly as before. I'm leaving the public names alone, including ServerTimeAtTick and the method name, to avoid touching callers. The same kind of local cleanup is going into TileContainer (current becomes wall) and TroopSelectorSymbol (flag becomes alreadyInSlot). Existing tests should pass unchanged. A useful check is that ServerTimeAtTick and the per-building damage share match earlier values for the same inputs.